When a test cannot reach a scene, the failure reads only as an assertion that expected true and got false. It does not say which scene was wanted, where the game actually ended up, or whether the wait timed out. Scene navigation in the UI tests should fail on its own, with a message that explains what went wrong, so broken runs are quick to diagnose.

Right now every caller wraps Steps.Open and Steps.Until in Assert.True. That holds in the MakeAScene tests and in the Store, Poll, Bios, Spring, Video, WaterColor, DressUp and HiddenObject suites. A false return only gives xUnit's bare "expected True". In DressUp it is worse: Until("Store", 10) is joined with Active(...) by && in a single assert, so a failure does not tell you whether the scene never loaded or the glow was missing. The helpers already know the target scene and the timeout, so they are the right place to report the failure. I plan to have Open and Until fail by themselves, probably with an exception that names the scene and the level that is actually current. Every call site then simply calls them.

Each caller has to change in the same step. Otherwise a wrapped call stops compiling once the return value is gone, or keeps asserting on a value that no longer means anything. I'll also split the DressUp conjunctions into a plain Until call followed by a separate Assert.True(Active(...)). A test should confirm that a scene that never loads still fails the run, and that the message names that scene.